EditProfile is about to accept only POSTs of the site's own form that carry its anti-forgery token. The test helpers can't exercise that yet. The fake request always reports POST and has no cookies, and MVC's anti-forgery check doesn't look at the fake request at all. We need test support for three cases. The first is a genuine POST carrying the cookie and token of a page the site served, which should succeed. The second is the same POST without the token, which should be rejected. The third is a GET of the same form, which should also be rejected. Without these, the new restrictions on EditProfile go unchecked.

Today the helpers build a form as a NameValueCollection, and the controller is given a FakeRequest. Its HttpMethod is hard-coded to "POST" and its Cookies is always an empty collection. That is enough for plain action tests. It isn't enough once EditProfile gains HttpPost and ValidateAntiForgeryToken. MVC's anti-forgery validation reads HttpContext.Current rather than the controller's HttpContextBase. Adding cookies or a token to FakeRequest, which the code seems to invite, would change nothing the filter sees.

So I'll build a real HttpContext from a SimpleWorkerRequest subclass that reports POST. It will supply a preloaded url-encoded body and answer the Content-Type, Content-Length and Cookie known headers. HttpRuntime needs the app domain's ".appVPath" set to "/" and ".appPath" set to WebRoot before it will build a context outside hosting. The helper works in two steps. It first installs an empty POST context and calls AntiForgery.GetTokens(null, ...) to get a cookie and form token, as a served page would. Then, if asked, it adds the token to the form, url-encodes every key and value into the body, and installs a second context carrying that body and the cookie. Both contexts are anonymous, so the identity embedded in the tokens should match. The form is also returned, so the test can still hand it to With() and the controller's Request["..."] lookups keep working through the fake. I use AntiForgeryConfig.CookieName as the form field name too. That probably equals the field name MVC expects, but it is worth a check. The trailing '&' in the body should be harmless.

For the GET case, FakeRequest's method has to become settable. I'll give it a public field that defaults to "POST" and have HttpMethod return it, so every existing test keeps its behaviour. A test can then set it to "GET" on the controller's request, and the HttpPost selector should make Invoke throw.

The tests should pin down four things. A tokened real POST updates the logged-in user and redirects. A GET throws InvalidOperationException. A real POST without the token throws HttpAntiForgeryException. After the rejected attempts, the stored last name is unchanged. HttpContext.Current is left set after the helper runs, and other tests will probably need a look to make sure that doesn't bleed into them.